View models report command completion by passing bare numbers such as -1 and 0 to PublishCommandFinishedMessage. The numbers say nothing about what they mean, and a typo in one would pass unnoticed. The result codes should read as named outcomes, the same way across the view models.

In this vendor view model, the address search and the location search each end early with PublishCommandFinishedMessage(-1). The address search does so when Address is null or whitespace, and the location search when _locationService.CurrentLocation is null. In both cases current results are left untouched. Other view models pass 0 on success. The comments restate "-1", so a reader has to know the convention to see that -1 means a general failure. I'll switch these calls to named codes, GeneralError here and NoError in the user and option-group view models. Where those names are declared, and whether they hold the same values, still needs a check, because subscribers to the message probably compare against the raw numbers.

I'll leave the early-return conditions and control flow alone and update the comments so they use the name. Renaming is not enough to keep subscribers working; the values also have to stay the same. A test should pin that down: an empty or whitespace address, and a missing location, each still publish the failure code and leave the results untouched.